Docking panes misbehave in three ways. A split-membership check can recurse into a pane whose left split is the split being tested. A resized child pane's remainder ignores the current offset. The top docking sticker reports the wrong hit-test value, so top docking acts like relative top docking. These should be fixed so docking and layout behave correctly.

In the split-membership lookup, the code finds the pane by identity and, if it exists, recurses on its LeftSplitId. The comment already notes that the lookup does not depend on i. If the pane's LeftSplitId equals the splitId being tested, the recursion asks the same question again and probably never bottoms out. Skipping that case when the ids match is the smallest guard. Restructuring the loop would be a larger rewrite.

In the layout pass, when the child's dimension is already adjusted, remainder is the right split's Left plus half its Width. Nearby calculations probably work relative to offset, so I subtract offset to keep remainder in the same coordinate frame. The TopSticker case adds RelativeHTop even though this is the split sticker. It should add SplitHTop, which probably matches the other sticker cases; I still need to confirm that. Tests should cover a pane whose left split equals the queried split, a dock with nonzero offset, and a hit test on the top sticker returning SplitHTop.